In the warehouse data-entry code, the check on whether a row's CantPb value is positive uses the numeric helper GetDoubleValue(). Nearby code standardises on other helpers such as CNumber(). This check should read the cell the same way its neighbours do, and the add-or-subtract behaviour must stay the same.

When a scanned item matches a row by code, unit (or unit 0) and has CantU false, the code adjusts CantQ by Ctn. It subtracts Ctn when CantPb is positive and adds it otherwise. The positivity test reads the cell through GetDoubleValue(), while the same statement reads CantQ with Functions.CNumber. Other files are being moved to one set of conversion helpers, for example Functions.Ratio, Functions.InRange, IsEqualString and Functions.CColor. I want this comparison to use CNumber() too, so a cell is turned into a number one way throughout.

I leave the comparison at > 0 and the add/subtract branches as they are. I should check that CNumber() on an empty, null or non-numeric CantPb yields a value that is not positive, as the old call presumably did, so the branch falls through to addition. A test should cover three cases: positive CantPb subtracts Ctn, zero or empty CantPb adds Ctn, and a row reaching zero is still removed.